The DALI configuration grids, which hold the ECG list, the input-device instance list and the scan list, are read and updated through bare numeric column positions such as 1, 2 and 6. These numbers are scattered across several files and silently drift from the real layout whenever a column is added or moved. Every lookup should be tied to one named definition of each grid's layout.

In this file, the ECG status updater finds the row whose column 1 text equals the short address. It then casts cell 6 to a DataGridViewProgressCell. The instance status updater matches rows by comparing cells 1 and 2 with the device and instance indexes, yet it already casts its progress cell through COL_INST_STATUS. So the file mixes named and bare indexes, and nothing stops cell 6 from pointing at the wrong column after a layout edit. A wrong index here fails at runtime, either with an invalid cast or with a silent mismatch where no row updates. I am switching these reads to COL_ECG_ADDRESS, COL_ECG_STATUS, COL_INST_IDIDX and COL_INST_INSTIDX. The matching logic stays as it is: the string comparison against sa and the index comparisons.

A local literal or a header-name lookup would only move the problem somewhere else. The same positions appear in the click handlers, the refresh loops and the scan-list validation, so all of them need the same constants. That includes the switch cases, and the guarded COL_SCAN_WINK case still has to come before the plain one. A test should build each grid and check that every constant lands on the intended column type, with the progress cells at the status columns.